Several controllers spell out fully qualified type names inline, such as the full regex namespace in the GSTIN check. This makes the code noisy and inconsistent. I want these references shortened to plain type names, with validation and query behaviour exactly as before.

Today the GSTIN check in CompanyController calls System.Text.RegularExpressions.Regex.IsMatch with the full namespace written inline. When the input fails the layout pattern it returns the message "GSTIN must be 15 characters like 33ABCDE1234F1Z5." Nothing is wrong with the logic; the problem is only readability. It matches the same cleanup I'm doing in other controllers, such as the ItemsController.RateOf calls and the PortableQueries and SettingsService references in PosController. So I'll call Regex.IsMatch by its short name. The pattern, the negation and the returned message stay untouched.

I could move to a cached static Regex or a generated regex, but that changes how the pattern is built. It goes beyond a naming tidy-up, so I'm leaving it out. What has to change with this: the file needs System.Text.RegularExpressions in scope, through a using directive or a global using, which I still need to check. I also need to confirm no other type named Regex becomes ambiguous. Tests should pin down that a well-formed GSTIN like 33ABCDE1234F1Z5 still passes. They should also check that wrong-length or lowercase input still returns the same message.